The blu summary window still calls the summary view model through its old method names for attaching the open window and for releasing resources on close. The view model's API has been renamed, so the window no longer builds. It needs to call the current names while keeping the same behaviour.

The window constructor creates `NorenStores.bluSummaryViewModel` if it is missing. It then hands the view model this window through `SetBluSummaryWin`, before `GenerateColumnList` runs, so that column generation can reach the window's grid. `OnClosing` calls `DisposeResource` before base closing. Other callers in the codebase are moving to new names, for example `SetData` becoming `HandleLineOrderItemSelection`. The view model probably now exposes `UpdOpenWinInst` and `SummaryDisposeClean` in place of the two old calls. I only swap the names. Keeping the call order matters: the window must still be attached before `GenerateColumnList`, and cleanup must still run before `base.OnClosing`.

I still need to check that the renamed methods do the same job. In particular, the replacement for `DisposeResource` may behave differently, and if it depends on the window instance it should still run after the window was attached. A test should open the window, confirm the columns appear on its grid, then close it and reopen it. The reopen checks that the shared view model is still usable after cleanup.